Renumbering item Ids can assign the wrong Ids: when an item's old Id equals an Id already given to an earlier item, the wrong node gets changed. It also rewrites the file once per item. Every item should get its own correct Id, with a single save. Configuration should also be read whenever the document loads.

The renumbering loop, probably ResRank, walks the item nodes. For each node that has an Id attribute it calls ChangeXml, passing the old Id parsed from the node. ChangeXml looks the item up by that old Id and then saves the file. That causes two problems. The lookup searches the whole document, so if an earlier item has already been given a new Id equal to this item's old Id, the lookup can find that earlier item and change it a second time. And n items mean n writes to disk. The loop already holds the node, so I set node.Attributes["Id"].InnerText directly. That removes the lookup and with it the collision. Then I call Doc.Save(_filePath) once after the loop. Nodes without an Id attribute are still skipped.

Separately, both load paths, the file one and the stream one, now call GetConfig right after ItemLists is selected. That way settings stored in the document are available after either kind of load. A test should build items whose old Ids overlap the new sequence, for example 2, 1, 3. It should check that every item ends up with a distinct sequential Id and that the saved file matches.